The conversion dialog in App.Mail works out every file location with the standard path helpers: the directory separator, safe file names, the store name taken from the source file, nested folder directories and the fallback temporary working directory. The name `Path` now probably resolves to something else inside this namespace, so these calls no longer reach the standard helpers. Conversions and the new conversion and IMAP upload tests that drive the dialog cannot run until they do. Every one of these calls should use the framework path helpers again, with no change in behaviour.

The dialog uses the bare name `Path` in several places. The constructor sets `separator` from `Path.DirectorySeparatorChar`. `SanitizeFileName` splits the name on `Path.GetInvalidFileNameChars()` and joins the pieces with the GetString363 text. Several conversion branches set `storeName` from `Path.GetFileName(this.sourcePath)`, and most then lower-case it and strip the GetString546 text. The folder-path builder joins the non-empty pieces with `Path.Combine`. When `WorkingDirectory` is empty it falls back to `Path.GetTempPath()`. All of these are meant to be `System.IO.Path`.

The problem is name lookup. In C#, members of the enclosing class and types declared in the enclosing namespace are found before anything brought in by a `using` directive. If something called `Path` is now visible from inside `App.Mail`, every one of these bare references binds to it instead of `System.IO.Path`. Compilation then fails, or the calls go somewhere unintended. I should still check exactly what the competing `Path` is, because that decides whether other files in the namespace are affected.

I can think of three fixes. I could rename the competing `Path`, but other code, probably including the tests, refers to it by that name, so the rename would spread. I could add a `using` alias such as IOPath, but that adds a second name for the same thing and depends on the alias staying at the top of the file. Writing `System.IO.Path` in full at each call site is explicit and local, and it still works if a new `Path` appears later. There are only a handful of calls, so the noise is small. `Directory`, `File` and the other `System.IO` types are not ambiguous and stay unqualified; `Directory.CreateDirectory` next to these calls is left alone. The comment above the folder-path loop, which explains why empty pieces are skipped before `Combine` (a rooted second argument discards the base), should name the qualified method too, so it still matches the code.

Behaviour must not change. The store name is still the lower-cased source file name with the GetString546 text removed. A title, when given, still takes precedence in the branch that checks it. Empty segments are still skipped so that a leading separator cannot produce a rooted piece. The temporary path is still used only when no working directory is set, and the directory is created if it is missing.

Other files in `App.Mail` that use bare `Path` probably fail in the same way. Each of them still needs a look, since this is only one of several files changing together.

Tests should fix the observable results that depend on these helpers. A store file named "Upload" plus the GetString546 suffix should produce the store name "upload", which the IMAP upload test expects as the folder prefix. Each store folder should become its own directory under the destination, built through `Combine`. A folder whose name contains characters that are invalid in file names should come out sanitized. A conversion started without a working directory should use the temporary path itself.